When Revit is shutting down, or when the module is being upgraded, its stop handling should agree to stop at once. Today the instant-accept case is tied to unload and replace instead, so shutdown and upgrade wait for the tool to go idle.

Today `PrepareStop` throws `ArgumentNullException` for a null context. It returns `ZentanorModuleStopDecision.Ready()` straight away only when the reason is `ZentanorModuleStopReason.Unload` or `Replace`. Per the comment, every other reason waits for the tool to become idle. The reasons that really cannot be put off are a Revit shutdown and a module upgrade. Revit closing will not wait on a busy tool, and an upgrade has to swap the module in. Those are the `RevitShutdown` and `Upgrade` values, and they belong in that fast path.

I am swapping the two reasons in the condition rather than adding them alongside the old ones. Any other reason, including unload or replace if the host still sends them, then goes through the normal idle wait. I also reword the comment so it names the new reasons. Tests should check three things. `RevitShutdown` and `Upgrade` return Ready even while the tool is busy. A different reason does not return Ready while the tool is busy. A null context still throws.